The generated web service proxies in Welririx.CRM.WebServices raise their asynchronous completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByKeyCompleted, GetLastResultCompleted and the rest) with a null check followed by a second read of the event field. If a caller unsubscribes its last handler on another thread between those two reads, the completion callback can throw a NullReferenceException instead of finishing quietly. Completion notification should hold up when subscribers detach concurrently, across every proxy class, and the behaviour for callers that stay subscribed should not change.

Each On…OperationCompleted method in this proxy calls Validate, then tests whether the matching event, such as this.AddCompleted or this.LoadByKey1Completed, is non-null. It then casts arg to InvokeCompletedEventArgs and raises the event by reading the field again. The test and the call are two separate reads of a field that other threads can change. These callbacks run when an asynchronous web call finishes, probably on a thread other than the one that subscribed. A client that removes its handler at the wrong moment can leave the field null after the check has passed, and the second read then throws a NullReferenceException inside the completion path.

The fix is to read the event field once into a local of the event's own delegate type, for example an AddCompletedEventHandler or a GetLastResultCompletedEventHandler. I then null-check that local and invoke it. Delegates are immutable, so a local copy cannot be emptied by a later unsubscribe, and the check and the call always see the same invocation list. I considered the null-conditional Invoke form, but the surrounding code is written in an older style, and I don't want to depend on a newer language version without checking what the project builds with. A lock around subscribe and raise would be heavier, would mean custom event accessors, and would risk holding a lock while user handlers run. Initialising each event with an empty delegate would also avoid the null, but it changes how every event is declared and hides whether anyone is listening. The local-copy pattern is the smallest change and stays readable next to the generated style.

The rest of each method stays as it is. Validate is still called first. The cast of arg still happens only inside the guarded block. The typed event arguments are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order. The existing comments stay accurate and remain in place, because the behaviour they describe does not change: with no subscriber the result is silently dropped, and Error and Cancelled are passed through for handlers to check before reading results.

One edge case is that a handler removed just after the local copy is taken can still be called once for that completion. That is the usual .NET event behaviour and I accept it here. Handlers that throw behave as before, because I don't add any exception handling around the call. The numbered variants, LoadByID1 and LoadByKey1, have their own delegate types, and each local must use the matching type so the code compiles without casts.

The same pattern is repeated in the sibling proxy classes in this namespace. Some of them call base.Validate or plain Validate, and some use the short InvokeCompletedEventArgs name. I am applying the same change to each of them so they stay consistent. Any other generated proxies in the project that raise events this way still need a look.

A deterministic test of the race is hard to write, so I would pin down the observable contract. A subscribed handler gets the sender and the same Error, Cancelled and UserState values that the invoke arguments carried. With no subscriber, the completion callback finishes without throwing. A stress test that repeatedly subscribes and unsubscribes while completions fire can back this up by checking that no NullReferenceException escapes.